BulletGraph has no plain numeric target that can be set in XAML. Today a target has to be supplied as a pointer object through TargetPointer. Users want to set or bind a simple target number on the bullet graph, the same way they set other gauge values.

BulletGraph registers TargetPointer in its static constructor as an ILinearPointer dependency property with an OnTargetPointerChanged callback. That handler hooks the SizeChanged event of the new value if it is a FrameworkElement, and ends by calling UpdateVisual. There is no scalar target, so a user who only knows the number has to build a pointer. I will add a Target property of type double. I register it in the same static constructor, next to TargetPointer and before the DefaultStyleKey override, with a default of 0.0. The CLR wrapper sits after the TargetPointer handler. Keeping it a plain dependency property, instead of making it another pointer type, lets it take part in binding and styling.

For now I give it no change callback, so setting Target does not call UpdateVisual by itself. Something, probably the default template or TargetPointer, needs to consume the value. That still needs a look before this is complete. A test should check that Target defaults to 0.0 and round-trips a set value through GetValue and SetValue.